The alive-tracking map of discovered services can be corrupted or throw when a service update and a failed-lookup removal happen at the same moment on different threads. Updates and removals of service entries need to be consistent under concurrency so discovery stays reliable.

Right now the update path does an unguarded check-remove-add on aliveMap: if the id is present it removes it and logs, then calls Add with the new expiry. The error callback in the lookup handler separately calls aliveMap.Remove(id.ToString()), and that callback probably runs on another thread. A Dictionary is not thread-safe, so interleaving can leave the map inconsistent. Another thread can insert between the ContainsKey check and Add, and then Add throws on a duplicate key.

I'll lock on aliveMap itself in both places. The lock covers the whole check, remove and add as one unit, and also the single Remove in the callback. The code's own comment describes remove-then-add as a workaround for Add throwing. I'm keeping that shape so the logging stays the same, and just making it atomic. Any other reads or iteration of aliveMap, such as expiry sweeps, still need a look and probably need the same lock. A test should run concurrent updates and error removals for the same id and assert that nothing throws and the map ends in a valid state.